Weekly chart data is keyed to the wrong Sunday in years that begin on a Thursday, such as 2015 or 2032. A hit on Tuesday 6 January 2032 should fall in the week starting Sunday 4 January. Instead it lands in a different week, so weekly totals near the start of those years are misplaced.

When the code maps a week number back to a date, it takes weekStart as 7 minus the day of week of January 1. It then picks numWeeks as -1 or -2 depending on whether the year's first week counts as the actual first week. The comparison is against DayOfWeek.Thursday, whose value is 4. For a year that starts on a Thursday, weekStart is 3, and 3 < 4 selects -1. The comment beside it says that case needs -2, which makes week 2 give 3 + 0 * 7 = 3 days, landing on Sunday 4 January. So the threshold is off by one.

I'll compare against DayOfWeek.Wednesday (3) instead. That keeps the surrounding formula and comment intact instead of reworking the week arithmetic. Only weekStart equal to 3, the Thursday-start case, changes branch; every other start day gets the same offset as before. A test should record a hit on Tuesday 6 January 2032, request week-scale chart data for that day, and expect the single key to be 4 January 2032.